The level after the end, the afterlife where the player wakes up, is not a real buildable level. Tests fake it by reusing level 2 or by dropping a wake-up object into a generic scene. The afterlife should be a real level, and the wake-up test should run in it.

Today `WakeUpKeepsThePlayerDownForFiveSeconds` builds the default scene with an extra `Wire.Obj<WakeUpSequence>("Wake Up")`. It never loads the afterlife the game actually goes to. The ending test elsewhere registers "afterlife" by hand against `Levels.BuildLevel2`. I am giving the afterlife its own builder that reuses `Begin` with no checkpoint and no level end. So this test can `Load("afterlife")` and take `Player` from it, and the level's own wake-up sequence drives the lying-down pose. Making `Begin` take nullable checkpoint and end positions is simpler than writing a second, near-identical setup path. Resetting the coin, chest and sign fields has to move into `Begin` too, so every level clears them.

The footstep test needs adjusting alongside this. I raise the floor by 1 m and start the player at `Vector3.up`, so the player stands on a platform and standing still plays no step. The test then still pins down that the lifted foot's landing plays the clip matching the surface tag.